When a jumped-on button opens several doors, the HUD reports the wrong number. Today only one door per press is counted, and only if it is far enough from the player to get a direction arrow. Nearby doors are never counted. The message should count every door the button opens, near or far, with trapdoors still counted at most once. The arrow rules stay as they are.

In the button's loop over objectsToControl, each door gets the Open trigger and its BoxCollider2D is disabled. The count then happens inside the branch that shows the indicator arrow. That branch is guarded by a distance check and by the arrow cooldown. StartCoroutine(IndicatorCooldown()) runs to its first yield right away, so the cooldown is already set for the next door in the same loop. As a result, at most one door per press reaches the trapDoorNum/doorNum update, and doors close to the player never reach it at all. The count depends on the arrow logic when it should depend on the door being opened.

The fix is to move the counting up next to the animator trigger and collider change, outside the arrow branch. Each opened door is counted unconditionally. Anything whose name contains "trap" still sets trapDoorNum to 1 rather than incrementing. I also need to edit the cooldown comment so it only claims one arrow per press. The lever script has the same pattern and gets the same move. For a test, I'll use one button controlling two doors, one on each side of it. It should check that both open and that the HUD reads "opened 2 doors/trapdoors ".